When a TMDB lookup for a movie or TV show fails, for example because no server answers, the completion handler crashes. It should behave the way a cancelled or empty lookup does and keep the plain filename as the output name.

Both RunWorkerCompleted handlers, for the TV-show search and for the movie search, return early on e.Cancelled. Otherwise they pass e.Result to Conversions.ToBoolean and choose between createOtrFileOutput and OTRFile.Output = OTRFile.Filename. The comment claims that failed lookups fall back to the filename because a null Result converts to false. That does not hold for a worker that threw: reading e.Result when e.Error is set rethrows the exception. So the handler blows up instead of falling back.

The fix is to test e.Error == null before touching e.Result, so an error takes the else branch. Wrapping the read in try/catch would also work, but checking Error is the intended pattern and costs nothing. I'll correct the comment to match. The test for typed episode names should gain a failure case. Pointing the default web proxy at an unreachable port makes the lookup fail, and after the loading indicator clears, the rename text must still equal the original file name.